The label-placement code in this common namespace is hard to read and review. Its local variables have names like flag, num, num2, num3 and num4, which say nothing about what they hold, and the comments have to refer to them by those names. A reader has to reconstruct what each one means, such as the chosen slot, the running maximum offset, or the mode handed to the label node. I would like these locals, and any comments that mention them, to describe their roles. Label placement and grouping behaviour must stay exactly the same.

PlaceLabelsOnChain walks the labels of a ChainWalker. The first label goes to the group's primary index when there is one. Every later label goes to the interior marked endpoint with the largest offset. The first and last endpoints are tried only when no interior endpoint is marked, and on a tie the first endpoint wins, because the last one replaces it only on a strictly larger offset. The chosen index sits in num, the running best offset in num2, and "is this the first label" in flag, which the loop's increment clause clears. The grouping loop uses another flag to mean that every endpoint of the candidate lies strictly after the last member's. The later positioning code uses num2 for the group's max value, num3 for the labels' total width and num4 for the value 2 or 3 passed to LabelNode.

Nothing here is broken. The cost is that each of these names has to be decoded again by whoever reads it, and the existing comments already work around that, for example "The flag is true only for the first label". I'm giving each local a name that matches its meaning: isFirst, slot, maxOffset, allAfter, maxValue, totalWidth and placementMode. I'm not pulling the slot search into a helper or folding the endpoint fallback into the interior loop. That would be a good next step, but it would mix structural change into what should be a change reviewers can confirm at a glance as behaviour-neutral. The tie rule and the strict comparisons are subtle enough that I don't want them touched in the same step.

The edge cases I have to keep exactly as they are all sit in control flow, not in names. When no endpoint is marked, slot stays -1 and still goes to AddLabel, GetOffset and SetOffset unchanged, so the comment has to say slot and not num. maxOffset keeps its NegativeInfinity start, and the fallback still overwrites it with the first endpoint's offset before comparing against the last. allAfter is still tested in the loop condition, so the scan stops at the first non-strict comparison. isFirst is still cleared in the for-increment, not inside the body. placementMode keeps its default of 2 and switches to 3 for negative orientations. The name describes the role only; I'm not assigning meanings to the two values.

Every comment that mentions the old names has to change along with the code: the isFirst comment and the "slot stays -1" note. Comments that explain behaviour, such as the 100 - 30 - 10 = 60 example, stay as they are. The companion router file gets the same treatment in the same spirit. Its constructor parameter flag becomes flexiblePlacement, and the assignment now writes this.flexiblePlacement, so the field declaration probably has to be renamed too, along with any other readers of it. SetEdgeWeight takes key and weight, and GetEdgeWeight takes key. The interruption counter there becomes untilCheck, and the hash map becomes routingByEdge. Callers pass these by position, so the parameter renames probably don't affect them, but I'll check for named-argument calls.

Since no behaviour should change, a test should pin down current results, not new ones. For slot choice: the first label lands on the primary index; later labels go to the interior marked slot with the largest offset; an equal-offset first and last slot resolves to the first; and an unmarked chain yields -1. For offsets: after placement, an offset equals the old value minus the label width minus LabelGap. For grouping: a tied or reversed endpoint keeps a candidate out of the group.

For positioning, a test should cover the primary slot starting at maxValue and falling back to the segment's low coordinate when the labels' total width doesn't fit. It should also check that negative orientations still hand 3 to LabelNode. If these pass before and after the rename, the refactor is confirmed neutral.